Several mapping methods in the product processor build an EntityChange<Product>, store it in a local variable that is used for nothing else, and return it on the next line. This is noise. The methods should return the new object directly, with no change in behaviour, so they read more cleanly.

Two methods in this processor end the same way. They fill productMapping, set Weight when one is present, and then create an EntityChange<Product> with Entity, ExternalId and ChangeType set to EntityChangeType.Add. They assign it to `change` and return it. The local is never read in between, so it adds nothing. The same pattern shows up in the supplier and category processors, in a form that builds ProvisionDeviceSessionCommand, and in a helper that reads NCRProduct rows. The goal is the same cleanup across all of them.

I return the object initializer directly and leave everything else alone. The initializer values, the Add change type and the Weight handling stay exactly as they are. Only the temporary goes away, so callers get an identical object. I'm not merging the two near-identical methods, because that would be a larger change. Existing tests that check the Entity, ExternalId and ChangeType of the returned change should pass without edits.